The track picker cannot get what it needs from a campaign to confirm a pick. That means the available selection with the campaign's track chosen, the images of its completion badge, and the product the track grants. Until then the picker has no source for the badge or the reward it announces after a track is chosen, so the campaign should supply them.

Today the campaign class exposes its chapters and CurrentChapter, but nothing ties it back to the selection offered by MissionsManager. The picker's completion path uses data.ImageKeys for AddBadge and data.ProductId for the badge thumbnail, so it needs one place that bundles them. I'll give the campaign a GetCampaignData that returns three things: the available campaign whose CampaignId matches Id with its Rewards selected, the completion images, and Rewards?.nft as the product id. I'll also add a CompletionRewards property, which is just the track's ImageUrl wrapped in an array and is empty when there is no image.

Looking the selection up through AvailableCampaigns keeps the campaign from having to store the selection itself. Every step except the MissionsManager.Instance access is null-conditional. So if there are no available campaigns or no match, the selection comes back null, and if there is no track, the product is null. I still need to check that the picker handles a null product before GetItemById. A test should pin down three cases: the matching selection comes back with the right track, an empty image array when ImageUrl is null, and nulls when Rewards is missing.